The thermal main form breaks when the app runs without an instrument or without a Guardian. With no instrument, the method form is never built, and the form then throws while it is being set up. With no Guardian, every sample-bar button click throws. Other problems: the form can stay invisible after it is shown. Stray debugger breaks fire in release runs. The read-only lock set on a run-state change can touch the UI from a background thread. The form should open and work in all these setups, with the same rules applied consistently.

Right now the constructor calls pnlMethod.WatchSize(methodForm) and then methodForm.Visible = true with no check. The existing comment already admits that methodForm is null when the app has no instrument, and that the Visible assignment then throws. The read-only branch has the same problem: when the user lacks the save-procedures right, it sets pnlMethod.WatchedForm.Enabled = false, and WatchedForm is probably null whenever nothing was watched. I'll put a null check on methodForm around both the watch call and the Visible call, and a null check on WatchedForm before disabling it. SetReadOnly(1, true) still runs either way, so the panel is still marked read-only. The Height += 1 resize pass also stays unconditional, because the sample panel still needs it.

pnlSample_ButtonClicked dereferences MainApp.App.Guardian directly, while the constructor checks it for null first. Its own comment points out that mismatch. I'll use the constructor's rule: no Guardian means no restriction. Adding a null test to the condition does that, and the early return still happens only when a Guardian exists and the user lacks FileModifyExperimentParamsSetting.

In RunStateChanged, the unlock already goes through BeginInvokeForUI, but the lock runs SetFormsReadOnly(true) on whatever thread raised the event. That thread is probably an RPC or state callback, so the call can touch controls off the UI thread. I'll send the lock through the same path. If MainApp.App.InvokeRequiredForUI is set, I post a SetFormsReadOnlyDelegate with true; otherwise I call it directly. That needs a delegate type matching SetFormsReadOnly(bool). If it doesn't exist yet I have to declare it, and I should look at how the unlock path is written to keep the two consistent. The lock now happens later than before when marshalled, but the unlock already works that way, so the ordering between them stays the same kind.

The table-view hookup calls Debugger.Break() unconditionally when a form doesn't implement ITATableViewEvents. Without a debugger attached, that can bring up a JIT-debugger prompt or end the process. Guarding it with Debugger.IsAttached keeps the signal for developers and makes it a no-op otherwise. I considered removing the break entirely, but it marks a real wiring mistake, so I keep it for debugging.

OnFormShown sets Visible = true but never restores Opacity. The form probably starts at opacity 0 to hide the layout flicker, and if so it stays transparent. I'll set Opacity = 1D right after Visible, once the splitter distances are restored.

Tests should cover these cases:
- Build the form with no instrument and check it doesn't throw, the method panel has no watched form, and the sample form shows.
- Run the same with the save-procedures right denied.
- Click a sample-bar button with Guardian null and check the action runs.
- Raise RunStateChanged from a non-UI thread and check SetFormsReadOnly(true) runs on the UI thread.
- Check the shown form ends up with opacity 1.